When a tomb is broken while it is still rising out of the ground, the next tomb does not reliably start over. It should begin buried, rise all the way, and only wake once it stands at ground level, never while still partly underground.

The existing tomb tests only cover tombs that finish rising before anything happens to them. Breaking one mid-rise probably leaves some rising or wake state behind, either on a reused object or in whatever tracks tombs. The next tomb could then appear already awake below the surface, or skip part of its rise. I still need to check how the tomb's rise and its wake step are sequenced, and what breaking it cancels or leaves running. Whatever resets on break must also reset the starting depth and the woken child.

The test should pin down the exact sequence. It spawns a tomb with Tomb(16f), waits until its y passes -0.8, then clicks at it with Fire1 and checks that it is gone. It then spawns the next tomb and steps 600 single frames. On every frame, child 0 must not be active while y is below 0. At the end, the tomb must sit at y 0 with child 0 active.